In SettingUI's sound-effect toggle, the two branches that enable and disable the camera's AudioSource use generic, mismatched local names (gameObject, gameObject1, component). This makes the handler harder to read and maintain. The names should be clear and consistent, with no change in behavior.

The toggle handler has two branches. One sets GameFacadeManager.Instance.IsCloseYinxiao to true, shows yinxiaoSp, finds the "Camera" object and disables its AudioSource. The other does the reverse. The logic is the same in both, but the locals are named differently. The first branch uses gameObject, which also shadows the inherited gameObject property of a MonoBehaviour. The second uses gameObject1. The component is called component in one branch and audioSource in the other. That shadowing and mismatch make the code easy to misread.

I'll rename the locals to cameraObj and audioSource in both branches. Each branch is its own block, so reusing the same names is legal. I could pull the two branches into a shared helper that takes a bool. That is a bigger change than this cleanup needs, so I'll keep it to renaming. The null check on the found object stays as it is. GetComponent can still return null if the camera has no AudioSource, and this rename doesn't address that. Nothing outside the method refers to these locals. A quick check that toggling still mutes and unmutes the camera audio is enough.